Upgrading an existing install from an older database version does not work reliably. Users who skipped several releases, especially those still on the earliest schema, can hit a failed upgrade and lose access to their tasks, comments and notifications. The upgrade should carry any older database, step by step, to the current layout with the stored data intact. Steps that look up a related row should handle a missing row without crashing. An old install should end up with the same tables and columns as a fresh one, so later code can rely on the schema.

The upgrade routine is a chain of blocks keyed on oldVersion, and each block runs for every older stored version. A version 1 database therefore passes through all of them in order, and the comment already says a later block relies on the columns an earlier one left behind. Several early blocks create their tables from the current create statements, though. The version 1 block makes comments from DATABASE_CREATE_3, which already has firstname, lastname and facebookid. The version 2 block makes notifications from DATABASE_CREATE_4, which already has originatorfacebookid and originatorname. The blocks for versions 3, 5 and 10 rebuild tasks from DATABASE_CREATE_2.

That conflicts with the copy statements that follow. The version 3 block copies title, description and isnew into the new tasks table. The version 5 block copies title and description and fills dirty and cancelled. The version 10 block merges title and description into body and sets alarm. A single current tasks layout cannot match all of those column lists. DATABASE_CREATE_2_v9 already has title and description next to reminder and experience, while the version 10 step needs body and alarm. So the current layout probably lacks columns the early inserts name. The same trouble likely hits comments and notifications: if a later block adds the Facebook and name columns with ALTER TABLE, creating those tables in their current form first would give duplicate-column errors. I still need to check those later blocks to confirm.

My fix is to give each block a create statement frozen at its own version. For tasks that means a version 3 layout that keeps isnew, which the version 5 step reads back as dirty, a version 5 layout with reminder, dirty, cancelled and location, and a version 10 layout with body, alarm and experience. Comments gets a version 1 layout with only the base columns, and notifications a version 2 layout without the originator extras. The current statements stay as they are for fresh installs. I reject two alternatives the code hints at. Making every step target the current layout would break the incremental chain. Dropping and recreating the database would throw away user data.

There are two cursor problems in the blocks that fix up user ids. Both check only that ucursor is not null, then call MoveToFirst and read GetLong(1) without checking the result. If the lookup finds no row, the read throws and the whole upgrade aborts. I'll make the guard require MoveToFirst to succeed, so a task or comment whose user can't be found is skipped. In the comments loop the per-row cursor is never closed, so it leaks once per comment. I'll close and dispose it after each iteration. The first loop still needs a look to see whether its per-row cursor is released further down.

Other files get related cleanup. Insert helpers and cursors are closed, and a failed task insert ends the transaction without saving. A task lookup that misses now closes its cursor and connection. The level progress bar guards against next equal to prev, because upgraded users can have both thresholds at -1 until the server fills them. The database copy reports whether it succeeded.

Tests should build a database at each older version: 1, 2, 3, 5, 9 and one just below the current version. For each, run the upgrade and compare the resulting schema of tasks, comments and notifications with a fresh create. They should check that task text, receivers, dirty flags and comment authors come through. One case should include a task or comment whose user lookup returns no rows, to show the upgrade completes and leaves that row untouched.